In the console host, a scripted `click` only calls the button's method and runs no frame. A real UI button click is handled inside a frame, though. So state that a frame would advance stays stale until a later command. The mission-start loading test shows this.

Clicks should run the frame that handles them, and the tests' timing and expectations should follow.

Right now `click NAME` in the host's command loop only invokes the public method on the first enabled script and moves on. No engine step happens. In the mission-start test, the first `show` after `click SelectMissionBtn` therefore catches the loading screen before any loading update has run, and LoadingText is still empty. A real button press is processed inside a frame, so I want the click command itself to step the engine once, and I'll update the header comment to say so.

With that extra frame, the loading text has already advanced by the first `show`. The test should then expect "Loading." there instead of an empty string. The wait before the second `show` drops from 0.04 to 0.02 so that "Loading.." and the 0.25 slider value still land on the second screen, and the final screen still starts with "4,". Other tests that click and then check state probably shift too and need a look. That includes any that depend on bullet counts, which move to 120.